Tidy the comments in the test suite. Some comments refer to things by bare numbers ("156's grid control", "053's part plugins", "issue 18", "README"), which mean nothing to a reader who does not already know what those numbers stand for. Other comments trail at the end of long statement lines, which makes them hard to read. The comments should describe the code directly, and each one should sit on its own line above the code it explains. The tests' behaviour must stay exactly the same.

The header comment of GridControlTests opens with "156's grid control". A reader cannot resolve that number, and the rest of the sentence already says what is being tested: the marker grid sheet's table. So I drop the number and write "The grid control". In the header-click and row-click tests, several grid.Click calls carry trailing comments. One example is the header of the second column, after the row numbers and the first column. Another is a row clicked while no sync is allowed yet. The rest are a click below the last row and the middle of the second row. The last of these already runs long because of the HeaderFont/RowFont arithmetic. I move each comment onto its own line above its call and keep the wording. The coordinates and assertions stay as they are: the expected ActiveColumn, the expected SelectedColumns, one ActiveColumnChanged, and synced equal to just row 1.

The same tidy-up applies across the other test files. There I take out numbered references to other components ("053's", "073's", "111's writer", "issue 18", the trailing "README") and lift end-of-line comments above their statements. Some of those sit inside argument lists or using headers, such as the 1e-8 resolution argument and the Form using statement. For those I still put the comment on its own line and leave the code untouched. Nothing here affects behaviour, so no new test is needed. The existing tests should simply still build and pass unchanged.